When a rented server is configured into a different cabinet or rack unit, its record moves to the new position, but nothing else follows. The unit it used to sit in stays marked as in use, the new unit is not marked as used, and neither cabinet's free-unit count changes. The room's occupancy view then goes wrong and free space is wasted. Recording a server's position should free its old unit, take the new one, and keep both cabinets' counts right, all together or not at all.

InsertServer runs one statement today: it inserts into tb_server, and on a duplicate key it updates cRoom, cID and mID and resets sState and sLockState. That handles both a new server and a server that already exists, but it only touches tb_server. The unit rows in tb_DetailsCabinet and the counts in tb_cabinet are left alone. A move therefore leaves the old unit marked used and the new one marked free.

Before writing, I read the server's current cRoom, cID and mID with a query on sID. If a row comes back, I mark that unit "未使用" and recompute that cabinet's count. Then I mark the target unit "已使用" and recompute its cabinet. The upsert, the unit changes and both count updates run as a list of statements through Transaction, so a failure partway cannot leave them out of step. I recompute the counts with CabinetCount instead of adding or subtracting one, so they follow whatever the unit rows actually hold.

A server that is new has no old row, and the loop simply adds nothing. A server "moved" to the unit it already holds frees the unit and then takes it again, which works out because of the order: the freeing comes first in the list. I need System.Collections.Generic for the list. I should probably check that callers don't already update units themselves, or the count would be done twice. A test should rent a server, move it to a unit in another cabinet through ConfigProduct, and check that the old unit is free, the new one is used, and both cabinets' mNotUse values change.